There is no way to reach the years transfer screen from the main menu: choosing "Years transfer" does nothing. The screen also no longer fits the rest of the client, because its year and balance-sheet account searches and its floating-window host field do not line up with the current shared controls. It needs to open from the menu in its own floating window, hosted like the other screens, show the current year and the next one as the server names them, and offer working year and account searches, all without an error window.

The page class pgYearsTransfer holds a public FloatingWinHst field typed as a bare FloatingWindowHost. It opens two kinds of search through Search.SearchLargeData. The year search passes SearchMode.FirstSearchKey. The balance-sheet account search builds three SearchColumnInfo entries: the number column uses RENVAREX.Silverlight.SearchMode.FirstSearchKey, and the Arabic and foreign name columns use AllSearchKey. The page also imports RENVAREX.Entities.ACIV, which nothing in the page seems to need. The main menu's dispatch switch has no case for mnuYearsTransfer, so the screen cannot be opened at all.

To wire it up I am adding a mnuYearsTransfer case to the menu, following the pattern of its neighbours. It creates a FloatingWindow1, puts a new pgYearsTransfer into window1.rootGrid, assigns the menu's host to pg1.FloatingWinHst, and calls ShowMnuWindow at 700 by 450. That assignment only compiles if the field's type matches the host the menu holds. The bare name FloatingWindowHost is probably ambiguous, or resolves to the wrong type, because the page imports RENVAREX.Silverlight.Controls and the SilverFlow host is also in play. I will declare the field as SilverFlow.Controls.FloatingWindowHost outright rather than juggle using directives, so the menu's host fits the field directly. The menu's host field still needs a check that it really is that type.

The search modes are the other break. The shared SearchMode enum probably now names its options by what they match and not by key position. On that reading, the old FirstSearchKey is NumberBeginning and the old AllSearchKey is Text. For the year lookup and the account number column, a number prefix match is what users expect. For the two name columns, free-text matching is right. I will also drop the long RENVAREX.Silverlight.SearchMode qualification so the page uses the same short SearchMode as the year search. That assumes the short name resolves to the same enum inside this namespace, which is worth confirming once the ACIV import is gone. I am removing that import because it is unused and could bring in a clashing type name. If any entity from it turns out to be referenced in a part of the page I have not reworked, the build will say so.

I am keeping the account search's behaviour otherwise the same. It still opens empty with "ACC_BLNC" and "ALL" and ACC_BLNC_NUM as the key column. The column headers and widths also stay as they are. A translation entry for the number header is being added to the shared strings alongside this work. Whether the page should read its header from there is something I still need to look at. For now the headers stay as literal text.

One edge case is that the page's load path must not assume a host exists before the menu sets FloatingWinHst. The field is assigned after construction, just before ShowMnuWindow, so any constructor-time use of it would be null. The searches create their own FloatingWindow1 when invoked, which probably uses the host, and the host is set by then.

The test should start the main menu app and open the screen through the menu caption "Years transfer". It should then check the year fields. dsptxtYearFrom should read "2026" and dsptxtYearTo "2027", as the server supplies them, which shows the load path ran against the server's year names. The test should also check that no ErrorWindow is among the open child windows. That pins both the menu wiring and a clean first load.